When one service in a by-code inquiry carries more documents than a 2-digit document count can hold, such as 100 documents, the merged service block breaks the response format. Such inquiries should return every document, in order, with a valid response.

Today, when a page starts with the same service code as the held block, the paging loop folds that page's block into the held one and raises `cantidad2`. The new count is written back padded to two characters. Once the sum passes 99 it becomes three characters and breaks the 143-character stride, so everything after it is misread. The fix I'd rather make is to stop merging when `cantidad2` plus the page's count would exceed 99 and let the continued block stand as its own service entry with the same code. Widening the count field is not an option, because the layout is fixed. While here, I'd also make a non-zero `nErr2` on a page request end the inquiry with the communication error, the way the first request does. Today it silently re-sends the same page.

The test should query a code whose single service holds 100 documents. It should expect severity OK and every block coded "001". The flattened document numbers should run A-2025-0001 through A-2025-0100 in order, with nothing lost or duplicated at the split. The test should not assume how many blocks the documents end up spread across.